Document-number prefixes are hard-coded as string literals ("CRN", "DBN", "RCT", "HTL", and so on) wherever a handler or service asks for the next number. A typo in one of them would quietly start a new sequence. The interface comment also names prefixes ("CR", "DB", "RCPT") that the code does not use. Every caller should use one shared, checked set of document-type prefixes.

Right now the credit-note and debit-note issue paths in AdjustmentNoteHandlers call _numbers.NextAsync with the bare literals "CRN" and "DBN". Other services do the same with their own literals: "CHF", "TRV", "HTL", "RNT", "RAG", "RCT", "CUS" and "DRF". Nothing ties these strings together, and the IDocumentNumberGenerator summary already disagrees with them. It still lists CR, DB and RCPT. I want one shared DocumentTypes holder with a named entry per document kind, and every caller, this handler included, should go through it. I prefer named constants over an enum because NextAsync takes a string, and its signature can stay as it is.

The values must stay exactly "CRN" and "DBN" so that existing sequences continue and no counter starts over. I'll fix the interface comment to match, and probably add a using for the shared Common namespace where it is missing. A test should assert that each constant equals the literal it replaces. That pins the sequence keys, so a later rename can't quietly fork numbering.